The shared helper class and module enum still use the old OBVATO name while the rest of the codebase moves to the STP name. The air service-rule form in this admin controller should use the renamed helpers so the project builds and naming stays consistent.

This controller fills ViewBag.ApplyOn by calling OBVATOFunctions.ApplyOnServiceRule with En_OBVATO_Module.En_Air and the Is_GSAAdmin flag. It also fills ViewBag.ExecutionSequence from OBVATOFunctions.FetchIntegerList(1, 10). The helper class and module enum are being renamed to STPFunctions and En_STP_Module across the solution, and other controllers and business classes are switching over at the same time. Once the old names are gone, this file will not compile unless it switches too. I am doing a plain rename rather than adding aliases or wrappers with the old names, because keeping both names would keep the inconsistency the rename is meant to remove.

The arguments stay exactly as they are: En_Air, the GSA admin flag, and the 1-to-10 bounds. That way the dropdown options do not change. There are no edge cases beyond that. I still need to search the rest of the project, including views and the not-yet-updated files, for any remaining OBVATO references. A build is the main check. A quick test could confirm that ExecutionSequence still yields the same 1–10 list and that ApplyOn returns the same items for the air module.